When the server replies with something that is not valid HTTP, a request's Fail callback runs more than once, so callers react to one failure several times. Each failed request should call Fail exactly once, with the error still logged. The User-Agent header should carry the user name as its one value, not be added alongside another.

Right now, when a request ends with a null response, the callback checks FailOnException and invokes Fail, and it does this whether or not the request holds an exception. The exception-handling branch then logs "server-output-exception" and invokes Fail again under the same flag. So a request that errors, such as one where the socket gets "hello" back instead of a status line, hits both paths. I will limit the null-response branch to the case with no exception, which in practice means an aborted request. I will also call Fail in the exception branch only when the exception is a SocketException.

Other exception types probably reach Fail through another path. I still need to check that they get exactly one call and not zero. While I am here, I will switch the User-Agent from AddHeader to SetHeader so the name replaces the value rather than being added next to it.

A test should send a non-HTTP reply and run a few extra frames. It should then check that Fail was called exactly once, that the state is Error, and that a single error starting "Exception : " was logged. The timeout test should still report one failure. It should also show HasConnection false and an analytics entry carrying the request URL.